The runner scene's builder still wires up UI pieces and settings that the game no longer uses. The play screen has a timer text, and the level-intro screen has total score and total coins texts. The level-complete screen has hard-coded 1000/2000/3000 star thresholds, and the game manager keeps its own direct reference to the revive screen. These leftovers clutter the scene setup and can drift out of sync with the screens themselves. The scene should build only the elements the screens actually consume, with behaviour otherwise unchanged.

The scene builder assigns several fields as it creates screens. It sets `play._TimerText` from a "Timer" text, and on the level-complete screen it sets `done._1StarTarget`, `done._2StarsTarget` and `done._3StarsTarget` to 1000, 2000 and 3000. It fills `intro._TotalScoreText` and `intro._TotalCoinsText` from "TotalScore" and "TotalCoins" texts. It also stores the revive screen manager in `gm._ReviveScreen`. These fields are being dropped from their screen and manager classes elsewhere. Once they are gone, these assignments would fail to compile, and they are dead wiring anyway.

I could keep the assignments and leave the fields unused, but that keeps the clutter and the misleading star constants. So I'm removing the assignments outright and not redirecting them. The revive screen is still reachable: it stays in the `_PopUpScreenManager` list next to pause, so `gm` should find it through that manager. I still need to check that code which used `_ReviveScreen` now finds the popup that way. The star thresholds probably come from per-level data now, or the scoring changed, and I have to confirm that before the constants go. Otherwise the stars on the complete screen could break silently.

Other assignments on the same screens stay, including `_DistanceText`, `_TotalCoinsText` on play and revive, `_LevelNoText`, `_score` and `_Best`, so those must keep resolving. The named child objects like "Timer" and "TotalScore" may still exist in prefabs. Nothing binds them now, so they are harmless, though they might be worth removing later. A test should build the scene and check that every screen manager has its remaining references set and none are null. It should also check that the revive popup can still be shown through the popup manager, and that the complete screen still awards stars.